EPUB media overlays often wrap their `par` elements in nested `seq` elements, and they often write clip times in partial clock form such as "00:01.200" with no hours. Narration from such books must be imported completely and with correct start times. Nothing currently guards this, so a regression could go unnoticed.

The existing tests use the sample "book" copied through `CopyOfBook`, where `page1.smil` probably lists its `par` elements directly under `body`. Its clip times also use the full "0:00:01.200" form. Real overlays can group pars inside `seq` elements and nest them, and they can use the shorter minutes:seconds form. The SMIL reader probably walks the tree and parses times in a way that already handles both cases. Still, that is worth confirming rather than assuming, and I want it pinned down.

I don't need a new fixture. I can rewrite the copied SMIL in place. I wrap the body content in a `seq`, open a second nested `seq` just before the German `p1_DE` par, and close both before `</body>`. I also change the first word's `clipBegin` to "00:01.200". After `Parse`, the test checks two things on the first speaker scene: all nine sound items come back from `GetAllSpeakerSoundItems`, so none are lost inside the inner `seq`, and item 1 starts at 1.2 seconds, compared to three decimal places.